ObjectPart has methods with meaningless names. GetV looks up the part's line, and SSSSS projects the line's points onto the attached spline. Anyone reading callers or the inspector has to open the bodies to learn what they do. Rename them so the names describe their behaviour, and tidy the projection loop, with behaviour unchanged.

GetV is called from Awake when m_line is null, and from the path-copying code when p's m_line is null, where it is invoked on the other part. It finds the line component, and inactive children are included. SSSSS reads the SplineComputer and the line renderer's positions, then calls path.Project on each position turned into world space. The results are thrown away. I'll name these GetLine and ProjectLineOnPath, update both GetLine call sites, and inline the odd temporary transfrom1 into path.transform.TransformPoint. The loop still discards the Project results. I'm only renaming here, so I leave that as it is.

The ContextMenu attribute keeps its "SSSSS" label. The inspector entry stays the same, and Unity binds it to whatever method carries the attribute, so the rename doesn't break it. I'll still search the project for string-based or SendMessage references to either old name, because a rename won't catch those. The sibling renames in SaveDataManager and the random generator are the same kind of cleanup. A check only needs to confirm that the line is still found in Awake and that the menu item still runs.